The test classes each carry their own copy of the code that makes a temp folder and finds a free loopback port. The locale test even inlines both, and its temp root is never created, unlike the other tests' folders. These copies drift apart and clutter the tests. Every test should get folders and ports the same way. The locale tests should also stop asserting that the installer's embedded launcher matches the pinned launcher hash, as that check no longer belongs there.

Right now `FeedTests` has private `NewFolder` and `FreePort` helpers. `SettingsTests` keeps its own identical private `NewFolder`. `ProgressAndErrorsFromARealEngineRunAreLocalized` builds a `TcpListener` inline to grab a port, and builds a temp path with a Guid that it never creates. That is why the locale file imports `System.Net.Sockets`. The simplest fix is to make the two `FeedTests` helpers `internal` and call them from the other classes. A shared base class or a new helper class would work too, but it would only add a file and move code that already lives in one obvious place. Once the inline listener is gone, the `System.Net.Sockets` import can go. `System.Net` stays, because the test still expects a `WebException`.

One behavioural difference: the engine run will now start from an existing, empty folder instead of a path that doesn't exist yet. The engine has to fail on metadata fetch the same way in both cases, and the test should still see the Thai "กำลังอ่านรายการแพตช์" line followed by three `retry:metadata` entries. I'm also dropping `InstallerEmbedsThePinnedLauncher`, which compared `InstallerEngine.LauncherHash` with the digest of the embedded bootstrap. After that I need to check whether the `Bootstrap()` helper still has callers in this file. If it has none, it's dead code too.